The ball script that handles skin selection and the fall-off sequence has names that hide what they mean. The selected-ball index is held in a variable called `cst`, the guard that keeps the game-over shake, sound and drop from running every frame is called `once2`, and a sibling flag `once` sits next to it doing nothing. The other ball and GUI scripts are getting the same cleanup. I want these names to say what they hold and the dead flag gone, so the next person can read the fall logic without guessing. Gameplay must not change.

The texture-loading method reads `PlayerPrefs.GetInt("SelectedBall")` into a local `cst`, then walks a chain of range checks: 0 loads BallsyState0, 1 to 10 load set 1, 11 to 20 set 2, 21 to 30 and 31 to 40 come from the 250 folder as sets 3 and 4, 41 to 50 is set 5, and anything above 50 is set 6 from the 999 folder. Each branch above 0 subtracts the range's base to get a file number. A negative value matches no branch and sets no texture. In the falling branch, the marker is unparented, and then a check on `once2` makes the shake, `CancelInvoke("MoveBall")` and the child deactivation happen only on the first frame, even though the branch is reached every frame while the ball falls.

Nothing here is broken. The problem is readability. `cst` says nothing about what it holds, and `once2` only makes sense if you already know why it exists. The `once` field is declared next to it, but as far as I can tell nothing in the class reads it. The compiler will confirm that once it is removed. The car-mode ball script has the same pair of flags and is getting the same treatment, so I'm using `fallStarted` in both places to keep them consistent.

I'm deliberately keeping this a rename. The chain of range checks could be collapsed into arithmetic on tens with a folder lookup, and that is tempting. But the folder names (100, 250, 999) don't follow the grouping cleanly, and set 6 is open-ended above 50. A rewrite would risk moving a boundary, so it belongs in a separate change. I'm also writing the guard as `!fallStarted` instead of comparing against true. That reads better and gives the same result.

On edge cases: both fields are private, non-serialized bools, so renaming them shouldn't lose any inspector or scene data. Whether `fallStarted` is ever reset in this class still needs a look. I'm not changing reset behaviour either way, only the name. The local rename covers every occurrence inside the method, including each `fileNumber` computation, so the offsets 1, 11, 21, 31, 41 and 51 stay the same. The other renames going in alongside this one, such as `theHack` to `turnPending` and `FetchVideo2` to `FetchVideo`, touch other classes. Their call sites need checking, but none of them affect this file.

A test should pin down the behaviour so that a future refactor of the range chain can't slip. Selecting 0, 1, 10, 11, 20, 21, 30, 31, 40, 41, 50 and 51 should each load the expected texture path and file number, and a negative value should leave the material's texture untouched. For the fall, driving the falling branch over several frames should produce exactly one camera shake and one `MoveBall` cancellation.